The client has no record of which player is the one using it. The waiting-for-players screen and similar views need that to decide whether kick and switch controls apply to "me" or to another player. Tests also need a way to set this player.

Env already holds client-wide static state: the settings, the Client, the audio system, the chat, and the games dictionary with GetGame. It holds nothing about the local player. Views such as the waiting slots show kick and switch buttons based on whose game it is and which player sits in the slot, so they need a shared place to look up the current player. The tests construct a BasicPlayer and need to install it before building screens.

I'll follow the existing pattern, as with the client and GetClient: a private static BasicPlayer field with a GetMe accessor and a SetMe mutator. Passing the player through every presenter would be heavier and unlike how the game and client are reached. Until SetMe runs, GetMe returns null, so callers should probably guard against that. A test should set me via SetMe and check that the kick and switch visibility logic uses it.